When a CSV export fails while writing the file (bad path, locked file, no permission), the grid object stays in export mode. Later redraws then behave as if exporting instead of drawing. A failed write should always leave the object back in normal drawing mode.

Today ExportCSV calls composeGrid with null graphics and camera, which fills CSVContents. It then calls File.WriteAllText and only afterwards sets CSVContents back to null. A non-null CSVContents is what switches composeGrid into export mode. So if WriteAllText throws, the reset never happens, and every later drawMe runs composeGrid in export mode against a stale buffer. I don't want to catch and swallow the IO exception here, because the caller should still learn that the export failed. Wrapping the write in try/finally, with the reset in the finally, keeps the exception propagating and guarantees the mode flag is cleared. The same pattern appears in another grid's ExportCSV, so it gets the identical treatment.

If composeGrid itself throws before the write, the reset is still skipped. That is outside this fix and probably worth a separate look. A test should point ExportCSV at an unwritable path, assert that the exception surfaces, and then confirm CSVContents is null, so that a following drawMe draws normally.